When building the insert statement for a WCR_Company fails, Insert still runs a query. If the company has no columns besides the id, building throws instead of failing cleanly. Both Insert overloads should return 0 without touching the database in these cases.

Both Insert overloads, the plain one and the one taking a transaction command, call GetInsertPart. When it returns false they set indent to 0 and then carry on. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and execute it, and the result overwrites indent. That result is probably DBNull converted to 0, which is correct by luck and still costs a database round trip. I'll return indent straight after setting it to 0. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). When every key is the id, both lists are empty, LastIndexOf gives -1, and Substring throws before the v.Count check is reached.

TrimEnd(',') is simpler than guarding the index. It leaves an empty string empty, so control reaches the Count check, which probably reports failure. It removes every trailing comma, not just one, but a column name should never end in a comma. Sibling classes such as WCR_CompanyJob, WCR_StudentPracticeRecord and E_Evaluation_Fraction_List use the same pattern and need the same fix. Tests should check that an entity with only the id makes Insert return 0 and set indent to 0 in both overloads, without throwing or executing anything. They should also check that a normal entity still produces "A,B"-style lists.